Several expressions across the codebase carry explicit casts that the compiler no longer needs. Examples are `(int?)null` in conditional expressions and casts on the first arm of a switch or ternary. These add noise and trigger analyzer suggestions. They should be cleaned up without changing behaviour.

In `Bill`'s parsing, `DueDay` is assigned a conditional that yields either the matched `int d` or `(int?)null`. The cast was needed under older C# rules, when the conditional's type came only from its two branches. With target-typed conditional expressions, the target here is probably the nullable `DueDay` property, so plain `null` works. `J.Int` has the same `(int?)null` pattern, and its declared return type is `int?`. The same thing shows up in the `(FormTextRow?)` cast in the `CustomerEditorDialog` switch arm and the `(object)` cast in `ApplyListSource`. I'm removing all of these together rather than suppressing the analyzer.

Semantics must not move. The range check on `DueDay` stays 1 to 31, and out-of-range or missing values still give null. One thing still needs a check: that the project's language version supports target typing. For the switch in `CustomerEditorDialog`, I also need to confirm that the arms' natural type or the declared target resolves. Existing parsing tests for `DueDay`, covering 0, 1, 31, 32 and missing, should pass unchanged.